In endless mode the player cannot properly walk across the chained segments. Blocks and pickups in later segments are not found where they visibly stand, so moves fail and pickups don't score. Walking through segments should work like in a normal level, with the score counting pickups.

GetBlock asks the GameManager for the object at a world position and returns it only if it is active in the hierarchy. That lookup is enough for a single level. Endless mode, though, shows several segments at once and moves their timelines, so the lookup probably misses blocks that really stand at the position, or returns an inactive one. The player then hits nothing where a floor or pickup is visible.

I keep the existing lookup as the first choice. Only when it gives null or an inactive object, and the active LevelObjectHandler reports EndlessModeInitialized, I search AllLevelObjects for an active object whose transform.position equals the position. Normal levels are not affected. The equality on Vector3 is Unity's approximate one, within a tiny tolerance. That should be fine for grid-aligned blocks, but I should check that segments are offset by whole units. The linear search runs only in endless mode after a miss.

A test should start the endless level and walk right on the beat across a segment boundary. It should check the player's final position and that the pickup plus the on-beat moves show up in the endless score text.